The border line width property stores and reads its value in hundredths of a millimetre. Because it is validated as twips, callers who set a width and read it back may get a drifted value. The width should round-trip exactly.

The getter and setter of the border line width both convert between the caller's `this.Unit` and `EmUnit.Mm100`. The setter first checks the value with `IsValidTwips(value, this.Unit)`. So the check is twip-based, but storage is in Mm100. A twip is not a whole multiple of 1/100 mm. That means a value converted to Mm100, truncated to long, and converted back can come out different from what the caller set. The comment says the width is converted "to the internal length unit for storage", and for this property that unit should match the twip-based validation.

I'll switch both the `GetProperty` and `ChangeProperty` calls to `EmUnit.Twip1000`. Both ends have to change together, or every read will misinterpret what was written. Anything that reads `BorderLineWidth` directly from the property store, or any existing persisted values in Mm100, probably needs a look, because their meaning changes. A test should set widths in several units, including twips, and assert they read back unchanged.